The SDO read and write helpers in the CANopen layer, and the node receive loop, carry leftover scaffolding. Throwaway locals are assigned once and used once, a request ID is set to zero and then overwritten, and a cast may be redundant. This makes short, protocol-critical code harder to read and review. I want these paths tidied so the intent is obvious at a glance. The COB-IDs sent, the decoding of expedited and segmented responses, and the result codes returned must not change.

In ReadSDO and the SDO write method, requestID is declared as 0. A separate sdoRxCobId is then computed by casting the result of CanOpenMessageHelpers.GetSdoRxCobId(targetAddress) to int, and copied into requestID. The zero is never used. ReadSDO also stores the decoder output in val_Expedited or val_Segment only to pass it straight into ConfigDataReadRequestResult. None of this adds meaning, and the stray blank lines and odd spacing in the write path add noise.

I'll initialise requestID directly from GetSdoRxCobId and build the results from the decoder call inline. Dropping the explicit int cast only compiles if GetSdoRxCobId returns int or something implicitly convertible to it. That still needs a look before I rely on it. If it returns a uint, I either keep the cast or adjust the helper's return type. Any other callers of that helper would then need checking too. I'm not collapsing requestID into the SendMessage call itself. It is still cast to uint there, and keeping the named local makes the COB-ID easy to inspect when debugging. I'm applying the same kind of cleanup in the node receive loop: NodeMessageFilter goes straight to _gateway.ReceiveMessage, and canReadResult.Code is tested directly rather than through a delegate local and a code local.

Behaviour must stay identical. The expedited path still decodes rxData from byte 4 onward. The segmented path still truncates receivedData to expectedLength before decoding. A test should pin down the COB-ID passed to SendMessage for a given target address in both read and write. It should also pin the decoded values for one expedited and one segmented response, including a segmented response that overruns its expected length.